The mobile document download and upload endpoint no longer builds against the current service contracts. Loading and saving documents, creating faults and creating the record data writer now each take additional arguments. The handler has to compile again and behave exactly as before. Downloads should still stream the content and set the content type and attachment headers. Uploads should still save, link and report faults the same way, so devices see no difference.

Today the download path calls LoadDocument with the document key and the response output stream, and only afterwards adds the Content-Type and Content-Disposition headers from the returned document. The upload path saves the posted stream through the documents service, then creates a document link. When either step fails it builds a Fault with a code of -1 and a message in two places. It then builds a RecordDataWriter from the services and configuration to write the sync set. All four of these calls now fail to compile, because the contracts they target gained another parameter each, and in the writer's case two.

I want to keep the handler's behaviour unchanged, so I am passing neutral values rather than inventing new semantics here. That means null for the new document-service parameter on both load and save, and null for the extra Fault argument. For RecordDataWriter it means null plus an empty string. I could try to fill these with something drawn from the request context, but I do not know that any of them is required for documents. Neutral values keep this a pure adaptation. I still need to check that each callee treats null or empty as "not supplied" and does not dereference it. I also need to check that the added Fault argument does not change how the fault is serialized into StatusInfo.

A test should cover three things. A download streams the bytes and carries the attachment header with the document name. An upload that fails to save still returns the "saving document did not work" fault. A successful upload still writes the sync set.